The business MonitorStatus enum treats the alternate status names (Ok, Failed, Warn, Error, NoData and the rest) as separate values from the main statuses they mean. The alarm job should treat each alternate name exactly like its main status, so alerts and severities come out right.

Today the trailing members of MonitorStatus (Disabled, Ok, Error, NoMonitorsConfigured, PluginUnreacable, Failed, Warn, NoResult, Success, NoData, InternalError) each get their own number after MonitorError. A status reported as Failed is therefore not Critical, and Warn is not Warning. Every consumer has to list both names, as the severity switch does with its Failed and Warn cases, and anything that compares against only the main names misses the alternates. I plan to make each alternate name an alias of its main value. Ok and Success become Healthy. Failed becomes Critical. Warn becomes Warning. Error, PluginUnreacable and InternalError become MonitorError. Disabled, NoMonitorsConfigured, NoResult and NoData become NotConfigured. That gives one value per status, and serializers keep writing the main name. I prefer this to adding more mapping code in each consumer.

Making them aliases has knock-on effects. The duplicate case labels in the severity switch stop compiling, so I remove them. In the business enum, Error means a monitor that could not check, but the plug-in's Error is really its Critical. So the plug-in enum and the CreateMail mapping need the same treatment, with plug-in Error mapped to business Critical. Where Enum.Parse on names becomes a plain cast, the member order of the two enums probably needs a look. A test should drive the alarm job end to end. A File monitor over its file-count limit should raise the DOWN alert, and one under its limit should be stored as healthy and raise nothing.